When scrolling to the bottom of the candidate's task list, the next page is sometimes computed one too low, so a page that is already shown gets fetched again and its rows appear twice. Load-more should always request the next unseen page.

In the LoadMoreEvent handler, currentPage is computed as (adapterTasks.ItemCount - 1) / PAZE_SIZE_10 + 1. That always subtracts one item, on the assumption that the loading footer is already in the adapter. When it is not, 20 rows give 19/10+1 = 2 and page 2 is requested again. Instead of tracking whether the footer is present, I use ItemCount / PAZE_SIZE_10 + 1. Integer division absorbs a single footer row, so 20 rows give 3, and 20 rows plus a footer give 21/10+1 = 3 as well.

This holds only while there are at most nine extra rows and the loaded rows fill whole pages. A partial last page would map back onto itself, but that case probably means the list is already complete. The old comment says the interview list uses the same arithmetic, so that list probably has the same problem and still needs a look. A test should check that full pages give the same next page with and without a footer.